The score-lock post script, like its sibling post scripts, is hard to read. Its form variable has the clumsy name wWWForm, and its coroutine ends with a trailing yield break that does nothing. The code should read naturally with no change in behaviour, so the post classes stay easy to maintain.

Today post_make builds a WWWForm held in a variable called wWWForm. It adds recipe_id and then a protect field: "2" when the current protect value is "0", and "0" when it is "2". It passes wWWForm.data to StartPost. StartPost ends with set_parametor, turns off nowLoading, and then runs a final yield break. That statement sits at the end of the method, so the iterator would finish there anyway. Because the method still contains other yield statements, it stays an iterator without it.

I'll rename the local to form and drop the trailing yield break. The fields, values and URL stay exactly as they are. The protect toggle keeps its current behaviour too, including adding no protect field for other values. The same cleanup applies to the sale, awake, score and sort post scripts and the config view. Where a Coroutine local only exists to be yielded, I'll yield StartCoroutine directly. No new test is needed beyond checking that the posted fields are identical and that the loading indicator still hides after the response.